In the setup's self-update handoff, the variable holding the start info for launching the newer setup is called `up`. The name says nothing about what it holds and is easy to misread. It should get a name that says it describes the newer setup, and behaviour must stay the same.

In two places the setup hands off to a newer copy of itself. It calls App.ReleaseLock so the newer setup is not refused as a second running copy. Then it builds a ProcessStartInfo for `next` with UseShellExecute false, starts it, disposes the returned process and closes. The first place passes only App.TestArgs(). The second puts "--update " in front and trims the result. Both store the start info in a local named `up`. That reads like a direction or a status flag, not "the process we are about to launch". I am renaming it to `newer`, which matches the comments that already talk about "the newer setup".

This is a rename only. The arguments, the lock release order, the dispose and the Close call all stay as they are. I could pull the two blocks into one shared helper, but they differ in arguments. For now I only want the name fixed, without moving any logic. Each `up` is local to its own block, so nothing outside needs to change. There is no behaviour to test beyond the build still succeeding.